The API answers cross-origin requests from any origin: every response to a request with an Origin header carries Access-Control-Allow-Origin: *. Operators need to choose which origins browsers may call it from, using a CorsOrigins app setting, so unlisted origins receive no CORS header.

Right now the Web API registration builds a single EnableCorsAttribute with origins, headers and methods all set to "*" and passes it to config.EnableCors. The wildcard is hard-coded, so no deployment can narrow the origin list without a rebuild. The smallest fix that fits this startup code is to keep the same attribute but read the origins string from ConfigurationManager.AppSettings["CorsOrigins"]. That needs a System.Configuration import. Headers and methods stay "*". The attribute probably already accepts a comma-separated origin list, so several origins should work without any parsing of my own.

The setting has to be added to the app and test configuration. A missing key gives null, and the constructor probably rejects that at startup, so every deployment needs a value. The existing test asserts "*" and must change. With the test config listing http://localhost, a request from that origin should get its exact origin echoed back. A request from http://example.test should get no Access-Control-Allow-Origin header at all.